The damage animation (Anims) and the recovery path (Recovery) on the battle status display each repeat the same steps: set the max HP, fill in the stat texts, and tween the HP bar. This is a pure cleanup with no behaviour change. Both should share one path so the two cannot drift apart when the display logic changes.

Anims now sets maxHp from status[1] and computes the loss as the damage sum minus barrier, or 0 when dmg is null. It clamps status[0] minus loss to between 0 and maxHp, writes status[i + 2] into each param text, and tweens hp to the target over 0.5s with OutCubic. Recovery calls Revive and then does the same steps with s, clamping heal instead. The only real difference is the unclamped target. I'll pull the common part into a private SetStatus(s, to) that does the clamping itself. Anims passes status[0] - loss and Recovery passes heal. I won't move Revive into the helper, because only Recovery should revive.

The clamp moves inside the helper, so both callers still get 0..maxHp bounds. The order of the steps changes slightly in Anims: maxHp is now set after the loss is computed. The loss doesn't read maxHp, so the result is the same. A check should confirm that a hit with barrier larger than damage can push the target above maxHp and it still clamps to maxHp. It should also confirm that a lethal hit ends at 0 and that Recovery's heal value is clamped as before.